The combo box's item collection can only tell whether a particular ComboBoxItem instance is in it. Callers need to ask whether any item already holds a given set of values, in the same order, so they can avoid adding duplicates without first having an item object to compare.

The collection's Contains overloads today take an item and go through IList.Contains, which looks for that ComboBoxItem. Two items built separately with identical values are not treated as the same. So a caller holding only an object array of values has no way to ask whether an equal item exists, short of walking the collection itself. I want a public Contains that takes object[] and compares values, not references.

I scan each item and skip any whose ValueCount differs from values.Length. Otherwise I compare position by position with object.Equals, so nulls compare cleanly and boxed values compare by value. The first full match returns true. Order matters, so the same values in a different order are not a match. A null array would throw unless the collection is empty; I leave that as is. Tests should cover an equal-value match, a reordered array, a length mismatch, null entries and an empty collection.